When a layout has a uniformity or ANSI grid, meter reads ignore the cell the user picked. Every read goes to the run's own pattern index with the plain level label, so reads from different cells collide. An ANSI cell is also measured without its checkerboard pattern. I want each meter read (continuous, single grayscale, read all, black read, and the default read) to land in the currently selected cell when such a grid is present. For ANSI grids, the checkerboard must be shown, inverted for a black cell.

Right now the meter-action switch passes the PointRead straight from run.Read or run.GrayRead into Read. That read carries the run's pattern index and a label such as "White 100%", and it has no idea the selected layout holds a UniformityWindow whose DataSet tracks CurrentRow and CurrentCol. The result is that a read never reaches the cell chosen with SetCollection. Two reads at the same level in different cells end up as the same point.

I'll wrap every read site in one private helper, InCell. It looks up the selected layout the same way the history-context helper just above does: CurrentWorkflow, then SelectedCategory, then SelectedLayout. It takes the first UniformityWindow among the layout's ChildWindows. If it finds one, it hands the read to that grid's Place method. It returns the same read, so call sites barely change. ANSIWindow probably derives from UniformityWindow, which means OfType also catches it. Its Place override swaps the pattern for an ANSI_Pattern and sets IsInverse for a black cell. Doing the placement in the grid, and not in this switch, keeps the cell arithmetic and label format beside the grid's own state. That requires PointRead.Pattern to get a public setter and Place to be virtual. With no grid, or no layout or category, the read passes through untouched. ReadAll places each read in the same current cell, since the selection does not change inside the loop.

Tests should select columns 0 and 1 on row 1 of a default grid and check that only collections 3 and 4 receive readings. Another test sets an ANSI grid to row 1 and column 2 with a black read, then asserts that collection 6 is filled and the last pattern sent is an inverse ANSI_Pattern.